The notification screen's Send Facility Email tab has controls that do nothing. Picking a date does not list the facilities with trips that day. The test-mode and default-template check boxes do not enable their fields. Facility emails cannot be sent, either for real or to a test address. The filter radio pairs also do not turn their filters on. The proximity-alerts option should save under the proximity notification setting instead of the same-day ATR value. Staff need all of this to send a day's facility emails without going through support.

The notification user control already handles the customer settings and the filters, but nothing backs the facility tab's controls. Its names are already fixed: datePickForFacilityEmailCustomers, dgNotificationSendFacilityEmail, facilityTest, facilityCheckBoxUseDefaultTemplate, cboFacilitySavedTemplates, and so on. The handler names are fixed too, misspellings included, such as faciltiyCheckBoxUseDefault_Unchecked and btnSendFaciltiyEmails_Click. I keep those spellings so the markup still binds rather than renaming them. The filter radios likewise need a radioButtons_CheckedChanged handler. Right now the bulk-update code maps radioProximityAlerts to NotificationSetting.SameDayATR. It should map to Proximity, and the switch case must match. The column written stays cust.SameDayATR. I still need to confirm that the Proximity member exists in the model's enum.

To load locations I call GetDistinctCalendarTripLocationsAsync on the reporting client, passing the token, the client id and the date as a short date string. I return early when no date is picked. The completed handler resets the cursor, shows any error, binds the result and writes the count into the header. It also shows the "no facility trips" border only when the count is zero, and hides it otherwise. The refresh button just reloads the locations. Whether this load should also run when the date changes is worth checking against the markup.

BindFacilityDataProcessing drives the tab from its two check boxes. The test address box is enabled only in test mode, and the send button and info text change to match. The saved-template picker is enabled only when the default template is not used. All four check-box handlers call this one method. I prefer that to giving each handler its own logic, because otherwise the states drift apart. The clear-template button empties the combo and hides itself.

Sending needs a date, so without one the user gets a message. The template prefix is "Default" unless the default box is unchecked and a template is picked. The grid's locations carry no id, so I pass an empty Guid list, and the service presumably treats that as all locations. In test mode an empty address is rejected and SendTestFacilityEmailsAsync is called. Otherwise the user must confirm with OK, and then SendFacilityEmailsAsync is called with the user's email. The two service methods take their arguments in different orders, date before the list in one and after it in the other, so I have to match each signature with care. The completion handlers report_ProcessFacilityEmailsCompleted and report_ProcessSendFacilityEmailsCompleted must exist and reset the cursor; I still need to check that. Handlers are attached on each call. That is fine if GetReportServiceClient returns a new client each time, but needs a look if the client is shared.

For the filters, checking either radio of a pair makes its buttonNull…Filter visible. The pair's flag is true when the "IsDisabled" side is chosen. The filtering elsewhere keys on those buttons' visibility, so showing the button is what actually enables the filter. Separately, a right-click copy handler puts a text block's text on the clipboard when it is not empty.

Tests should check several things. The proximity option should save to the SameDayATR column. With no date, sending should warn and making no call. Test mode with an empty address should be blocked, and cancelling the confirm should send nothing. The prefix should fall back to "Default" when the default box is checked or no template is picked. Each radio pair should set its flag and show its clear button, and an empty location result should show the border.